When a change-dealer message arrives, the dealer that gets selected is wrong. The code uses the user id where the dealer name should be, so the requested dealer never gets picked. The dealer name carried in the message needs to be used so players see the dealer they asked for.

In the MSG_CHANGE_DEALER branch, the payload is a GenericMessage3<string, string, string> with three fields. Right now both userid and dealerNametoSelect read from changedealerMessage.Data, and dealerMode reads Data3. That makes the dealer name always equal to the user id, and Data2 is never read. It looks like a copy-paste slip. The three-field layout points to user id, dealer name and mode, in that order, so dealerNametoSelect should take Data2. I'll still check the code that builds and sends this message to confirm the sender puts the dealer name in the second slot.

The fix is small: read Data2 for the dealer name and leave userid and dealerMode alone. The variables are probably passed on to GameChangeDealerTask further down, so its handling should need no change. A test should send a change-dealer message with three distinct values and check that the task gets the second value as the dealer name. It should also check that the user id and mode still come through unchanged.